Swapping dog items doesn't behave as players expect. Equipping a second hat or pair of glasses keeps the first model on the head instead of showing the new one. Changing clothes twice and then taking them off brings back the first item rather than the dog's own outfit. Taking off a collar pendant doesn't clear it from the collar. A new item in a slot should replace the one worn there. Removing clothes should always return the dog's original look, and removing a pendant should hide it. Otherwise the dog shows the wrong gear.

In the attach path, the Hat and Glasses cases only instantiate the prefab when `m_Slots[(int)eSlot]` is null. So once a hat exists, a later hat just re-parents the old instance and the new model never appears. The fix is to destroy whatever already sits in the slot before the switch, then always instantiate. Doing this ahead of the switch covers every slot that branch handles, not only the head items, so a second neck item also replaces the first. Unity's `Destroy` is deferred, so the old object probably lingers until the end of the frame. Anything that counts children in the same frame should be kept in mind.

For clothes, `meshDic[eSlot]` is overwritten with a copy of the current renderer on every change. After Clothes then Coat, the saved entry is Clothes, and taking the Coat off restores Clothes rather than the dog's fur. I'll store the copy only when the key is absent, so the first snapshot, the dog's own mesh and materials, is what takeoff restores. I'll also fix the doc comment on `meshDic`, which still says "last" change. This relies on the takeoff path leaving the entry in place. If something clears it elsewhere, the next change re-snapshots whatever is worn then, which needs a look.

The pendant's takeoff branch destroys `m_Slots[(int)eSlot]`, but the pendant lives in the collar's renderer, so there is nothing useful there to destroy. Routing it through `Attach(prefab, eSlot, takeOff)` reuses the removal logic that hides the collar.

Tests should pin down several things. Hat, then glasses, then cap should leave only glasses and cap under the head, and removing the cap should leave glasses. Two clothes changes followed by a takeoff should restore the dog's own mesh, materials and bones. A second neck item should replace the first. Removing a pendant should hide the collar.